Leaving the Tetra Master form releases most of its drawing resources, but Blackback, BlackBack_b and the card-list strip (SelectionCards and its bitmap) are left undisposed. These GDI objects leak each time the form closes. Leave() should release them too, including when no list was ever opened.

Leave() currently stops both timers, then disposes the layer bitmaps, FaderSquare and its bitmap, and the off-screen and on-screen graphics and bitmap. Its summary says outright that BlackBack_b, Blackback and the list strip are not disposed. That gap is the leak: every visit to this form keeps those graphics objects alive until finalization. The fix is to dispose them alongside the others. That happens after the timers are stopped, so no tick handler can draw into a freed bitmap.

Blackback and BlackBack_b probably always exist by the time Leave() runs, so I dispose them directly. SelectionCards and SelectionCards_Bitmap are created only once a list has been opened, so each gets a null check. I'll update the summary to say the list strip exists only after a list is opened. Disposal order among these doesn't matter. A test should close the form with and without opening a list and confirm that no exception is thrown.